The journey tests for the Word add-in only cover the first steps: logging in and landing on a company. Everything after that has no end-to-end coverage. That includes logging out, switching company, making, opening, editing and uploading templates, viewing and saving company data, the help window, the prompt when leaving an open document, and the connectors when they are called with no ribbon behind them. Regressions in these flows would go unnoticed. I want each user journey driven through the ribbon against the fake portal, with assertions on what the user sees and on what the portal ends up storing.

The journey test class currently starts from `Harness.Run` and checks login and the initial company state. It reads ribbon labels such as "公司: 杭州甲科技有限公司" and the enabled state of `btnCompanySelection`, `btnTemplateMake`, `btnViewCompanyData`, `btnTemplateUpload` and `btnSaveCompanyData`. The harness already gives me `Login`, a `Then` chain for scripting the next form that opens, `Click` on ribbon buttons, and access to `Word`, `Doc`, `Fields`, `Messages` and the fake `Portal`. Nothing after login is exercised, so I want one test per journey, numbered on from the existing ones.

Several journeys share setup. Starting a blank template and adding a field, adding a field to an open document, opening the portal's "营业执照信息" template, viewing company data, typing into a content control, looking up a stored template and reading back its uploaded bytes all repeat. I want those as harness helpers. Copying the form-scripting sequences into each test would make the tests brittle whenever a form control is renamed. The lookup of an upload goes through the template's `muban_url` under the word_muban storage prefix, so a test can assert exact file contents.

Timing is the subtle part. Viewing company data downloads and fills the document on a separate thread, and the buttons are set right after. The helper therefore has to wait until a document exists and some field has a value, and then pause briefly. Opening a portal template likewise needs a wait for the document count to reach one. Without these waits, tests like J12 and J13 would race the add-in.

For local files I write the tab-separated placeholder/code/value text straight to a .docx path. That is probably the format the fake Word reads. It lets J06 and J10 check that the opened document keeps its full path, that the template label shows the file name, and that uploading writes the same content back to the local file. J11 has a different concern. Uploading a template that came from the portal should replace the stored one under the same name, and it should delete the downloaded copy, so I assert that the file no longer exists.

J15 covers the prompt when leaving an open document, in three parts. Cancel keeps the document open. "No" closes it, deletes the download and resets the make button label to "制作模板". "Yes" on an edited data view saves first, so "保存成功" appears and the new company name lands in `field_values`. J04 pins the access rules: choosing the second company disables template making but still allows viewing. J16 calls `TemplateValidateConnector` and `TemplateGetByIdConnector` directly, with no ribbon caller. It checks that validation uploads the file bytes to the expected portal path and that fetching by id still succeeds, because those connectors probably reach back to ribbon state and must not fail when it is absent.

Each test should assert both the visible outcome and the stored state. The visible outcome is the labels, the button enabled flags and the exact message texts "上传成功！" and "保存成功". The stored state is the file contents, the field values and the document count returning to zero after upload or save. I also need `System.IO` in the test file for the path and file checks.